The test helper that drives tap-based scenes takes a tap count separate from the scene's lan value. Every caller passes the same number for both, so the two can drift apart. The helper should derive the tap count from lan itself.

Right now Taps(loai, lan, time, taps) calls Program.Scene(loai, lan, time, false), waits 0.2, and then taps at 400 300 once for each i from 1 up to but not including taps. The ClickConVat test passes 5 and 5 and the ConSoi test passes 3 and 3. So taps only ever repeats lan. That is redundant, and it also lets a test set a tap count that no longer matches what the scene is built with, which would quietly test the wrong thing. I'll drop the fourth parameter and loop while i < lan. The bound stays exclusive, so the number of taps in the loop for each scene is unchanged.

Keeping the parameter as an optional default would still leave room for mismatch, so I'll remove it outright. Both call sites lose their last argument. Other callers of Taps elsewhere in this file are probably all of this same form, but I still need to check. The existing assertions already pin down the behaviour. ClickConVat must contain "gone chest free" and end with "win". ConSoi must free the chest and remove the parent object from Engine.scene. These should keep passing unchanged.